The plating color "created" evidence message stores the object it refers to in its own Target member. The shared message now calls that reference its Context. It should be stored there, so code reading an evidence message finds the referenced object in one consistent place.

Both constructors of this plating evidence message set the message text and HasDevelopmentMessageText, then wrap the target in a WeakReference<object> and assign it to Target. One sets TargetId and the other takes a TargetIds snapshot. The shared EvidenceMessage now describes TargetId and TargetIds as identifiers within the object the message refers to, "its Context". A Target assignment therefore leaves the reference somewhere other than where readers look. Target is probably being retired in favour of Context. Other pattern messages likely need the same fix, and that still needs a look across the project.

I keep the WeakReference as it is. Only the member it goes into changes, so the object can still be collected while the message is held, and readers must still handle a missing target. I don't merge the two overloads or change which of TargetId and TargetIds each one sets. A test should build each overload and check that Context resolves to the passed object. It should also check that TargetId or TargetIds holds the given value and that the message text matches the evidence text.